Choosing a serf name and password for a ticket works, but if the same ticket is used again after a name is already set, the stored name and password are silently replaced. A ticket should claim a name only once. Later attempts must leave the existing record untouched so users keep the name and password they first chose.

Right now the update that writes SerfName and Password to the Users table matches on Ticket alone. So any later submission with the same ticket overwrites whatever is already there. If no row is affected, the code falls back to a stripped form of the ticket, sStrippedTicket, and tries the same unconditional update again. The fix is to extend both WHERE clauses so they only match rows whose SerfName is null or blank after LTRIM/RTRIM. I prefer this to a separate select-then-update because the check and the write happen in one statement, and the existing iAffected count already tells me whether anything changed. Both the first update and the stripped-ticket retry must get the guard, or the fallback would reopen the overwrite.

One side effect is that iAffected becomes 0 both for an unknown ticket and for a ticket whose name is already set. The code under the "no record" branch probably reports this to the user, and its wording still needs a look, since it may now describe the wrong cause. Names made only of spaces count as empty. Tests should pin down four cases. A ticket with a null or blank SerfName gets updated. A ticket with an existing name stays unchanged and returns 0. The stripped-ticket path behaves the same way in both cases.